The camera test's two-finger pinch starts off to the side, away from the sphere, so it never checks what happens when a pinch begins on the design itself. On a touch device, a pinch over a part should zoom without selecting it. Without that check, a regression where pinching selects things would pass unnoticed.

Right now CameraOrbitsPansAndZoomsByMouseAndTouch clicks bNewSphere and waits. It then pinches from 900,300 and 1000,300 out to 850,300 and 1050,300, and asserts that the distance shrinks by sqrt(2). Those points are probably nowhere near the sphere, so nothing is there to be selected. The world is also built through the World constructor, which never sets Input.touchSupported. That means nothing makes the test run as a touch device. I want the test to restart the world with touch on. I'll move the constructor's setup into a static Restart(vr, touch) and call Restart(false, true) at the start of this test.

Next I move the pinch onto the design. It starts at 590,400 and 690,400 and spreads to 540,400 and 740,400. That is the same 100 to 200 spread, so the sqrt(2) zoom check still holds. After the zoom I add Assert.Empty(Select.inst.selected) so the test fixes "zoom, select nothing." The pan touches that follow stay where they are.